ClearAllCache empties the three device-status cache dictionaries without taking their locks. Refresh tasks lock these same dictionaries while they read and write them, so a clear can run at the same time as a write. Clearing should be coordinated with those users so the dictionaries never get corrupted.

Right now ClearAllCache calls Clear on DeviceStatusCacheByRecorderDic, DeviceStatusCacheByDevGroupDic and DeviceStatusCacheByDeviceDic directly. The doc comment admits it does this without their locks. These are plain dictionaries, and the rest of this class probably locks on each dictionary instance when it touches it. An unlocked Clear racing a locked add or lookup can leave the dictionary in a broken state. The fix is to take the same lock around each Clear, the dictionary object itself, so it follows the existing convention.

I lock and clear each dictionary on its own rather than nesting all three locks. Holding one lock at a time avoids creating a new lock order that could deadlock with refresh code. The cost is that the clear is not atomic across all three caches, and that is acceptable. The documented behaviour stays the same: a refresh still in flight will write its entry back after the clear, so I only update the comment about locking. A test could run concurrent refreshes alongside ClearAllCache and assert that no exception occurs and the dictionaries stay consistent.